Saving calendar selections on the session page misbehaves. The view model looks up and creates the person-session links with the plain calendar entity type, although the checked items are group calendars. When it assigns or deletes those links it passes a form-type constant where the session group belongs. After a sync, it tests the result against a status name that does not match the one the rest of the app uses. As a result, calendar assignments can be stored against the wrong type and group, and server results are probably never applied. Checking and unchecking calendars should add and remove the right links in the session's group, and a successful sync should update the page.

In the save path, the view model walks the calendar items. For each one it searches `SessionPerPerson` for a row whose `EntityType` is `SCPersonSessionEntityType.Calendar` and whose `PersonId` matches the item's value. If the item is checked and no row is found, it queues a `(entityId, Calendar)` tuple for adding. The adds then go to `CommonSC.AssignEntitiesToSCPersonSession` and the removals to `CommonSC.DeleteSCPersonSessions`. Both calls end with `(int)FormType.SCPersonSession`. That argument is a form-type id, not the group these sessions belong to, so the new or deleted rows are tied to an unrelated number. The items in this list are group calendars, so the entity type is wrong as well. The file also aliases `Calendar` to the metadata type, which nothing here needs.

The fix is to use `SCPersonSessionEntityType.GroupCalendar` for both the lookup and the queued tuple, and to pass `Item.SessionGroupId` to both CommonSC calls. One could derive the group from each person session instead. But `Item` is the session being edited, and its `SessionGroupId` is the natural owner of every link made from this page, so passing it directly is simplest.

After a sync, the result is compared with `SyncResultStatus.Synchronized`. The sibling view model is moving from `Success` to `Succeeded`, so I'll use `Succeeded` here too. That lets the table-copy loop run when it should. The `this.GetKey(x)` calls become `GetKey(x)`, probably because the key helper is now static and can no longer be reached through `this`. I still need to confirm where it lives after the struct-key cleanup in the related view model.

One edge case worries me. Rows saved earlier with the plain `Calendar` type will no longer match the lookup. Rechecking such a calendar would add a duplicate `GroupCalendar` row, and unchecking it would leave the old row in place. I need to look at whether any stored data uses the old type, and whether `SessionGroupId` can be unset for a standalone session. Tests should cover four things. Checking a new calendar adds exactly one link with `GroupCalendar` and the session's group id. Unchecking removes it with the same group id. Re-saving with nothing changed touches no rows. The post-sync table update runs only when the status is `Succeeded`.